In the pushing minigame, a single press of a pad's push button seems to punch more than once while the other player stays in the hitbox. The punch sound repeats and the target is flung off the platform at once. One press should give exactly one push and one sound.

The current test expects one press of Joystick2Button0 to move Film more than 0.5 back from where it stood and straight into the water. It only checks that "sound PunchSound(Clone) play" appears somewhere. That expectation probably reflects the bug itself: the push is likely applied on every frame that the press and the hitbox contact overlap, so the impulse and the sound stack up. The push handling needs to fire once per press. That fix lives in the game code, not here, and I still need to look at how the hitbox contact is detected there.

After the fix, a single push moves Film less far. So the test should pin down two things. The punch sound line should occur exactly once in the 0.2 s window, counted with Count rather than Contains. Film's x should still drop, by more than 0.2. To reach the win state, CA then walks after Film by holding DPadX2 at 1 for 0.4 s, releases it, and presses again. The existing end assertions stay the same: CA's winner animation, the Winner sound and the "Fertig: " text.